The tests do not yet cover several geometry cases where the shape is turned or moved. Drawing a turned L or Z shape with tags on should not change its point list. An arc edge should add its segment wherever the polygon sits, not only when it straddles the x axis. A polygon that is both turned and moved should split into fibres that are turned and moved the same way. The shape checks run for a circle at the origin but not for a moved one. I want regression tests for all of these so a later change cannot quietly break them.

The existing tests cover each piece mostly on its own: an untransformed polygon with an arc edge, a plain polygon split, shapes built at the origin, and, for the L shape, a turned outline. Rotation and translation are where these shapes probably go wrong. Code that works on a centred, unturned shape can still mishandle a sign or an offset once the shape moves. So I am adding tests that combine the transforms with the operations the program actually uses: drawing, area, and fibre splitting. No production code needs to change for this.

For drawing, I build an L or a Z with `geometryAngle = 1` and call `getPointList`. I deep-clone `pointList` with `clone()` so the snapshot does not share objects with the live list. Then I call `show(g, true)` on a throwaway bitmap's `Graphics`. Passing true most likely turns on tag drawing, and that path could apply the rotation to the stored points in place. Afterwards I check the model against the snapshot with the existing `Outline` helper, flattening the clones into x,y pairs. If a render rotated or moved the points, the next draw or calculation would be wrong, and this test would catch it.

For the arc, I reuse the square from `ArcEdgeAddsOrCutsItsSegment`, moved up by 100 so every y value is zero or positive. The third vertex carries the arc (0, -90) at (100, 200). The expected area is 40000 plus the circular segment 10000·(π/2 − 1), first from `calArea` to 1e-3. Then with `gridLength = 20` I check that `splitFibre` succeeds and that the summed part areas match within 1. If the arc handling depends on which side of the axis the chord lies, the lifted square will expose it.

For the combined transform, I use a trapezoid with vertices (0,0), (400,0), (300,300), (100,300). Its area is 90000 and its centroid is (200, 133.3). I set `geometryAngle = 1` and `geometryCenter = (50, −30)`. The expected fibre centroid is (−400/3 + 50, 200 − 30). That is the quarter turn counter-clockwise taken about the origin, which sends (200, 133.3) to (−133.3, 200), followed by the move. I need to confirm this matches how `splitFibre` actually applies the two transforms. The area must stay 90000. The area-weighted sums of the part centres fix both the turn direction and the order of turn and move, all to 1e-6.

Finally I add a "circle moved" entry, a radius-300 circle with `geometryCenter = (10, 20)`, to the `Shapes` theory data for both flag values 1 and 0. The factory switch needs a matching case. Whichever theory consumes `Shapes` will then also check a circle that is off the origin. I still need to look at that theory's assertions to be sure they make sense for a moved shape.